When the low-speed panel is closed, the restored speed and the speed-segment toggle are read from the server-provided speed list. The panel itself may build its buttons from a fallback list of 0.6, 0.8 and 1. When the two lists differ, or the server list is missing or too short, the wrong speed or segment is restored, or the game errors. Closing should restore the speed that matches the buttons the panel actually shows.

During setup the panel works out a local low_speed_arr. Under some condition it falls back to { 0.6f, 0.8f, 1 }, and then it builds m_selectBtnArr and the buttons from that local array. The close handler does not use it. It resets lsData.lowSpeedIndex to lowSpeedIndex_last and looks up the speed in lsData.data.low_speed_arr with Length - 1 - lowSpeedIndex_last. It passes the same reversed index to PartIGameBtn's ChangeSpeedSegementTgWioutNoti. If the fallback was used, those indices point into a different array than the one the buttons came from. That can give a mismatched speed, or an out-of-range access or null error when the server data is missing.

I'll keep the array that setup settles on in a new m_speedArr field, assigned right before the buttons are built. The close handler will then index only that field. I could repeat the fallback check in the close path, but one stored array keeps the buttons and the restore logic in step. A test should open the panel with server speeds absent, close it, and check that lsData.lowSpeed and the toggle index match the fallback entry. Other places that read lsData.data.low_speed_arr directly probably need a look too.